Looking up an IAP bundle by id can return a bundle that needs a newer app version than the one running, so older clients may be offered bundles they cannot handle. The lookup should only return a matching bundle whose minimum version this app meets.

Right now GetIapBundleDataById walks m_cohortDataList and, inside the first matching cohort's iapbundles, returns the first entry whose BundleId equals iapId. Nothing checks whether the running app is new enough for that bundle, so a bundle aimed at a later release is served to every client. The fix belongs in the match condition itself. I want a non-qualifying bundle skipped rather than ending the search, so the loop can still reach a later matching entry that this version does support. If none qualifies, the method returns null as it already does. I will update the doc comment to describe the new rule.

The version check goes in a helper, MeetsVersionRequirement, so the rule lives in one place. A bundle with no minimum version set must count as met, so existing data behaves as before. Versions need numeric, part-by-part comparison, so that "1.10" ranks above "1.9". I also have to decide what happens when a version string cannot be parsed. IAPBundleData probably needs a minimum-version field, and whatever loads it needs to fill that field. Tests should cover four cases: no minimum version, a minimum equal to the app version, a minimum above it (returns null), and a too-new entry followed by a qualifying duplicate id (returns the second).